In GameInitializer, the local variable that holds the freshly spawned rate-me listener is called as if it were the prefab. That makes the setup code misleading, because renaming "the prefab" looks like it could change the asset. The variable should be named for the spawned instance, with behaviour unchanged.

When no object tagged "RateMeListener" exists and m_RateMeEventListenerPrefab is assigned, GameInitializer instantiates that prefab at the origin with identity rotation and sets the clone's name to "RateMeListener". The local that receives the clone is called rateMeEventListenerPrefab. That is wrong: Instantiate returns a new scene object, not the prefab asset. The name also sits right next to the serialized field m_RateMeEventListenerPrefab, which differs only by its prefix and the case of one letter. A reader could easily think the code renames the asset itself.

I'll call the local rateMeEventListener. It is scoped to this block and used only for the name assignment, so nothing else needs to change. I'm keeping the Instantiate call, the "as GameObject" cast and the name string as they are, because this is a pure rename and runtime behaviour must be identical. That means no new test is needed beyond checking that the listener still spawns once and is named "RateMeListener".